The internal API client's "invoices for a time period" call returns ValdeTo integration model types. Any consumer of the client then depends on that integration. The call should return the shared customer-invoicing model instead, so the client package no longer pulls in ValdeTo.

Today GetInvoicesForTimePeriod calls GetInvoicesForPeriod with from and to converted by ConvertToUtcString. It deserializes the body into a list of Invoice from PelneNo.Integration.ValdeTo.Model. That type seems to be the only reason for the ValdeTo using in this file, so the client is tied to one vendor integration. The file already imports PelneNo.Model.Customers.Invoicing. I want to deserialize straight into the invoice info type there. I could map ValdeTo invoices inside the client, but that would keep the dependency I'm trying to remove.

Deserialization matches JSON properties by name, so I need to check that the endpoint's payload lines up with the shared type's properties. Otherwise fields quietly come back as defaults. The URL, the success check and the error path, which calls HandleError with throw enabled and then returns null, stay as they are. Every caller that reads ValdeTo Invoice fields from this method will need updating, and the project reference to the integration can probably go once nothing else uses it. A test should feed a canned response through a stubbed HttpClient and assert that the expected invoice fields are filled and the query string is unchanged.